The data access classes in TORMETO.Acc.DataAccess do not agree on the framework attribute and enum values they use. Session context is declared in several different ways. The row-lock hint requested by `withUpdlock` reads go under different names. Batch insert, update and delete methods each report their own exception verb. This data access class for internal-transaction elimination adjustment data (内部取引消去調整データ) should use the same agreed set of values as the other data access classes. Its locking reads and batch writes should then behave and report failures the same way as the rest of the layer.

This class is declared with `SessionContextAttribute(SessionMode.Required)`. Its two select paths append a lock hint when `withUpdlock` is true, using `QueryLockHint.Updlock` for both `GetLockHintForSqlServer` and `GetLockHintForPostgeSql`. Its batch methods are tagged `ExceptionVerbType.BatchDelete`, `BatchUpdate` or `BatchInsert` to match each operation. The sibling classes show the same drift with other names. `DABudgetData` uses `SessionMode.Auto` and `QueryLockHint.UPDATE_R`. `DADealItemSetting` uses `QueryLockHint.Update` and `ExceptionVerbType.Read`. `DAForeignKmkSetting` uses `SessionMode.None` and a mix of exception verbs. Each class expresses the same intent under a different name, which is the root of the problem.

The target set is what the related classes are moving to: `SessionMode.FullAuto` for the class-level session context, `QueryLockHint.ForUpdate` for locking reads, and one verb per kind of operation. For the write methods here that verb is `ExceptionVerbType.BatchModify`. Applying the same values in every class keeps the layer consistent. The other option is to keep each class's current value and map the old names inside the framework. That would keep every variant alive and leave readers guessing whether `Updlock` and `UPDATE_R` differ. I would rather the call sites say one thing.

The lock hint change needs the most care. The SQL Server hint is appended right after the select phrase and before the WHERE clause. The PostgreSQL hint is appended at the very end, after ORDER BY, because the comments say it has to follow ORDER BY. Both calls sit behind their own `withUpdlock` check, and both must switch to `ForUpdate` together. If only one changes, the two databases end up requesting different locks for the same logical read. I am not moving either append. Only the enum value passed to the factory changes, so when `withUpdlock` is false the query text should stay exactly as it is. Whether `ForUpdate` produces the same clause as `Updlock` on each database depends on `DatabaseFactory`, and that still needs a look.

For exception verbs, every batch entry point moves to `BatchModify`. That covers both `BatchDelete` overloads, the condition-based `BatchDelete`, `BatchUpdate`, `BatchInsert` and both `BatchDeleteReflectMoneyTarget` overloads. The cost is that a failure message probably no longer says which of delete, update or insert failed. The method name and the class's `ExceptionContextAttribute` code "DAITA" should still identify the operation. The `TransactionSupport()` attributes on these methods stay as they are.

Moving the session mode from `Required` to `FullAuto` is the change with the widest runtime effect. It decides how the class gets its session when no caller has set one up. I need to check what `FullAuto` does in the session context, and check callers that may have relied on `Required` to demand an existing session. The other files in this set also change, and the remaining data access classes still using the older values probably need the same treatment.

A test should pin down three things. With `withUpdlock` true, the generated SQL Server query carries the `ForUpdate` hint after the select phrase, and the PostgreSQL query carries it after ORDER BY. With `withUpdlock` false, neither hint appears. A failure inside any of the batch methods is reported under `BatchModify` with the "DAITA" context. A basic session-bound call through this class should also still succeed without the caller opening a session, which confirms the new session mode works end to end.